The MySQL documenter still wires in the generic command-line provider. It should use a MySQL-specific provider so that the MySQL documenter's command-line handling behaves correctly for MySQL. Both the exported type list and the container registration need to agree on the same provider.

Right now the module lists typeof(CommandLineProvider) among its exported types and registers CommandLineProvider as the singleton behind ICommandLineProvider. That means anything resolving ICommandLineProvider in the MySQL documenter gets the generic implementation rather than one tailored to MySQL. I want MySqlProvider in both places. The type list and the RegisterSingletone call have to change together. If only one of them changes, the exported types and what the container actually resolves would disagree.

I keep ICommandLineProvider as the service key, so consumers such as DocumenterCmdEditorBuilder and DocumenterCommandLineParameters probably don't need changes. I should still check that MySqlProvider implements ICommandLineProvider and lives in a namespace this file can reach. Separately, the geometry-columns join in the column query has a malformed COLLATE placement, and I'm fixing that alongside this. A test should resolve ICommandLineProvider from the built container and assert it is a MySqlProvider, and that the same instance is returned on repeated resolves.